Every test session that starts a new player points the game at a fresh preferences file in the temp directory and never cleans it up. Running the suite therefore leaves a growing pile of stray prefs files behind. Each new player should replace the previous one's file instead.

Today NewPlayer builds a new "prefs-<guid>.txt" path under Path.GetTempPath() and sets it as PLAYERPREFS. It then resets the host and the statics. The path is never remembered, so nothing can delete the old file. Every constructor call and every explicit NewPlayer call leaves one file behind. I'll keep the current path in a static field next to launched. When a new player starts, I delete the previous file before making a new one. A static fits because launched is already process-wide, which probably means these sessions run one at a time rather than in parallel.

Edge cases: on the first call there is no previous path, so I skip the delete. If the game never wrote the file, File.Delete on a missing file in an existing directory does not throw. I still need to check that nothing holds the old file open, or reads it again lazily, when the delete runs just before Host.Reset. The file left by the very last session is not deleted here, and that may need a look later. A test should confirm that a second NewPlayer starts with empty prefs and that the earlier file no longer exists.